The privacy/cloud preferences are each read and written under several different PreferenceInfoType names, depending on where in the code you look. Cloud-sync and usage-tracking settings should use one name each, so that defaults, stored values and the import wizard all agree.

The private constructor of AthenaMigrationCommonData seeds EnableCloudSync and EnableUsageTrackingFromPlaceAPI from defaults looked up under CloudSyncOnOff and LAPCloudSyncOnOff. Elsewhere, the same two settings are written and read as AWSCloudSyncAllowed and TrackUsageFromPlaceAPI, EnableUsageTrackingFromPlaceAPI, or Cloud_IsCustomerDataSyncingEnabled. Because of that, a default can come from a different key than the one later stored and read back. I am settling on IsCloudSyncEnabled and IsUsageTrackingEnabled and pointing every use at them. I prefer this to adding mapping between the old names, because one name per setting removes the mismatch itself.

In this file only the constructor's two default lookups change. The privacy-settings code, the project property, and the support-project save/restore path move to the same names. The PreferenceInfoType enum and its default table probably need a look so the new members have matching defaults. The same is true of any stored values saved under the old names. A test should pin down that the constructor's defaults equal GetDefaultPreferenceValue for the new keys, and that a set-then-get round trip through PreferenceManager returns the stored values.